Three battle rules misbehave. First, a ranged shot that misses a unit behind a barricade should strike the barricade in proportion to its defence: at 80 accuracy behind 30 defence, half the shots should hit, about 30 in every hundred should strike the cover, and the rest should miss. The current roll does not give that split. Second, an ability whose behaviour is missing from a unit's AI behaviour list should rank below the listed ones, but today it ranks above them. Third, a covered unit that steps back must be left uncovered. Each rule needs a test that holds it in place.

The cover-hit roll in `UnitCombatController` takes `maxRandom = 1 - accuracy - Cover.DefenceFactor` and reports a cover hit when a random value in `[0, maxRandom)` falls below `DefenceFactor`. With accuracies on a 0–100 scale that upper bound is negative for any realistic shot, so the existing test, which fires at exactly `Cover.BarricadeDefenceFactor` and expects a `CoverHit`, passes on a degenerate roll and says nothing about the share. The intended model is this: a miss is a roll above `accuracy - DefenceFactor`, and the cover takes the part of that miss band that its defence removed. The band has width `100 - accuracy + DefenceFactor`, which is 50 for 80 against 30, and 30 of those 50 are cover hits. I want the test to fire 2000 shots at 80 accuracy and check that cover hits fall in 480–720 and plain misses in 300–500. The expected values are 600 and 400, and the wide ranges keep the test from flaking. I keep the check that accuracy far above 100 always gives `Hit`.

In `BasicBattleAI.AbilitySuggestion.SetPriority`, `IndexOf` returns -1 for a behaviour that is not in the list. That makes `tmp` equal to `Count + 1`, which can never be below 0, so the `tmp < 0` guard never fires and the unlisted behaviour gets the top score. Checking `Contains` directly is clearer than patching the arithmetic. For the test, I take the guard's firstaid ability, score it against a guard's data whose list probably does not name its behaviour, and expect `Priority` to be 0. Nearby, the weighted pick in the same class should force its last control point to 1, so that float sums can never leave a roll with no border to land in.

For cover, `BattleController` currently remembers `unit.Cover`, moves the unit, and only afterwards clears the cover, status bar and animation for the MoveBackward/forward path. I would rather have the unit's own move routine drop `Cover` as it starts walking, next to where it already clears the status bar, and take any given cover at the end. Every move then leaves the old cover behind, and the special case in the controller can go. Whether the animation reset is still needed elsewhere needs a look.

The battle test puts the guard in cover and asserts `Covered`. It then runs turns, making human sides wait, until the guard acts again, capped at 100 steps. Finally it orders `MoveBackward` and asserts echelon 1, no cover and no engine errors.